The gift tests reach the game in ways a player never could. They open popups by "clicking" UIManager.OpenPopup with a popup name, and they set the gift screen's notification slider value by hand before pressing its toggle. The wrong-hop-then-wait-for-landing helper also lives privately in the gift tests, though other suites now need it. I want these tests to press only buttons that are really on screen, and to open a popup directly only when no game code would open it. They should also check that some buttons are not pressable when they should not be. Otherwise the tests can pass for flows a real player cannot reach.

Today GiftTests opens popups with Game.Click("UIManager.OpenPopup", "EarnCoinsPopUpState") and similar calls. That uses the optional text argument of Game.Click to call an arbitrary UIManager method as if it were a button. In the notification check it finds the GiftOpenState object with GameObject.Find and sets notificationSlider.value to 0, then to 1, before each click on ToggleNotificationSlider. It also has its own static EndGame. That helper hops off the path, polls Showing("LandingState") up to 50 times with 0.2 second waits, and then waits 2 more seconds. None of this matches what a player does. Because of that, a test can go green even when the real screen offers no way to reach the state under test.

The harness is moving to a stricter model. Game.Click drops the text parameter and only presses a named button that is on screen. A separate Game.Open wraps Engine.Open, for popups the game itself never opens, the way a console open would. The UI prefabs now wire named buttons (for example "notificationSlider>ToggleNotificationSlider" and "okButton>ProcessReward"), so the slider can be pressed like any other control. With that in place I can stop writing the slider value by hand. The click should drive the value itself, probably by flipping it. The assertions stay the same: NotificiationsActive reads 0 with nothing pending, then a single pending notification whose fireTime is giftUnlockTime in local time.

EndGame moves into the shared Game class unchanged, and QuickGame and the loan tests call Game.EndGame. MenuTests now plays a game and then needs the landing screen with its gift popups, so a private copy would just be duplicated. I considered keeping a local helper per suite. One definition next to HopOffPath keeps the timing the same for every suite.

Every Game.Click("UIManager.OpenPopup", X) in this file becomes Game.Open(X). That covers EarnCoinsPopUpState twice and FreeGiftPopUpState. The ServicesTests calls and the MenuTests opens of CoinsUntilUnlockState change alongside. MenuTests now reaches that popup through a finished game or a wait, not through a forced open. Anything else still passing a text argument to Game.Click will stop compiling, so the rest of the project needs a look.

The stricter harness also lets the tests pin down negative cases, because Engine.Click returns non-null when a button cannot be pressed. With the gift unlock 90.5 minutes away, the timed gift popup shows "01:30:" and no CLAIM. Pressing TimedGiftPopUpState.ClaimGift must fail, not just be missing from the text. In FreeGiftGivesCoins, after ClaimFreeGift, opening EarnCoinsPopUpState should leave it not showing while the gift is being opened. The open call itself is expected to go through, so the popup is probably refused or hidden behind the gift by UIManager. That needs a look to be sure it is intended behaviour and not timing.

The tests should therefore hold to a few checks. The locked claim button is unpressable, and the earn-coins popup does not appear over a gift being opened. The slider toggle works from a real press alone, with no hand-set value. Every popup opened directly is one the game never opens itself, since Engine.Open refuses a popup like GiftOpenState. The coin totals and the "Gift  Reminder  00:05:" text stay as they are.